The emulated control's Bottom property reads and writes the top position rather than the bottom edge, so layout code that uses it puts things in the wrong place. Dispose also leaves the timer ticking with its handler attached, so disposed objects keep firing. Both should behave as their names say.

At present the Bottom getter and setter go through Utils.GetTop and Utils.SetTop, and a comment even admits that it reads and writes the top, not top plus height. Anyone who sets Bottom moves the element's top edge instead. The fix is to route Bottom through Utils.GetBottom and Utils.SetBottom. I still need to check that those helpers exist and how they compute the edge, probably from top plus height, and what happens when the height is not yet known. Tests should assert that setting Bottom leaves the element's bottom edge at the given value and that Top differs by the height.

Dispose today only sets IsDisposed, so the timer keeps firing TimerTick after disposal. I will stop the timer, remove the TimerTick handler, and then set the flag. Detaching with a new EventHandler(TimerTick) works because delegate equality matches on target and method. Calling Dispose twice should stay harmless, since Stop and removing a handler that is already gone do not throw. A test should check that no tick arrives after Dispose.